The wireframe detector in CodeStage.AntiCheat.Detectors misbehaves in three ways. Its test render never lands in the temporary render texture it allocates. One corner of its quad mesh has a UV that stretches the sampled texture. Destroying the detector leaves its helper objects, textures, material and temporary render texture alive. This leaks resources and can make the check give wrong results.

In the render setup I request a screen-sized temporary render texture with a 32-bit depth buffer and store it in renderTexture. I never assign it to the camera, so cam keeps rendering to its default target. The later readback then looks at a texture that never received the test draw. The fix is to set cam.targetTexture right after GetTemporary. The quad mesh has the same kind of small mistake. Its first vertex has UV (0, 0.25) while the other corners sit at 0 or 1, which stretches the texture across the triangles. That corner should be (0, 0).

OnDestroy currently only calls base.OnDestroy and clears Instance. I'll make it release renderTexture through RenderTexture.ReleaseTemporary, as the existing comment says, rather than Destroy, and guard for null since it may never have been allocated. Then I'll Destroy testCube, cameraObject, inputDetectorGameObject, solidTexture, wireframeTexture and quadMaterial. Unity's Destroy accepts null, so the cases where setup never ran should be fine, though that is worth a check. A test should confirm two things: the camera's target is the temporary texture when a check runs, and none of these objects survive after the detector is destroyed.